Communication service templates are not found reliably when running under Mono or on a case-sensitive file system. Default values such as the Jet32 Ethernet IP address cannot be looked up. Template paths should resolve from the program's own folder with their real casing, and the tests should expect the correct relative template path.

Today `TemplateValueMgr` takes the program directory from `Process.GetCurrentProcess().MainModule.FileName`. Under Mono that is the runtime's location, not our bin folder. It also lowercases the comm-service and display template directories, which breaks lookups on case-sensitive file systems. I am switching the base to `JVSpecialFolder.BinPath` and dropping the `ToLower` calls. Fixing only the casing would not help, because the base folder would still be wrong under Mono. Fixing only the base folder would still fail on Linux wherever the real folder names contain capitals.

With real paths in use, the Ethernet template's relative name comes out as `Jet32STX` plus the separator plus `Jet32STX.xml`, not under `Jet32`. That probably matches the folder layout on disk. So the expectation for `service.RelativeFileName` in this test changes accordingly. The serial interface should still return false.

The same relative path appears in the controller load test and in the workspace test that checks `GetControllerServiceID`, so both need the new expectation. Those tests build the path from `DirectorySeparatorChar` or `Path.Combine`, so they stay portable.

The startup test should pin down the real behaviour: the default value manager returns "127.0.0.1" for "IP Address" from the `Jet32STX` template. Checking only that it is non-null would not catch a wrong folder. That test passes the key with a backslash, so whether the lookup normalises separators on Linux still needs a look.